In the crosshair handler, the local variable holding the pointer position relative to the chart's clip panel is called `clickPoint`. That name suggests a click, but it holds the mouse position. It should be renamed for readers, with no change in behaviour.

The handler casts the sender to a Telerik `ClipPanel` and reads the pointer position relative to that panel with `e.GetPosition(panel)`. It converts X and Y to data coordinates through `AxisX` and `AxisY` with `ConvertPhysicalUnitsToData`, then writes them to the `ViewModel`'s `X` and `Y`. The only problem is the name `clickPoint`. A crosshair usually follows the pointer, and this handler probably runs on mouse movement rather than a click. So the name misdescribes the value, and the comments already speak of "the position." I want to check which event the handler is wired to, but `mousePosition` is accurate either way.

I will rename the local to `mousePosition` and update its two uses in the axis conversions. It is a local variable, so nothing outside the method changes. The conversion logic, the relative-to-panel choice and the view-model updates stay exactly as they are. No new test is needed beyond confirming that the project builds and the guide lines still follow the pointer in data coordinates.